The game server client and the user model expose most of their members under three-letter names such as kya, kye, kym, kyq, stv, kcs, jnk, jnn and kxn, so calling code cannot be read without looking up what each one does. That is made worse because one name, kye, is overloaded for different requests. The test suite for the client uses these names everywhere. Give the client, friend store, user contexts and character accessors descriptive names that match the request or value behind each one. The tests must then read clearly and keep checking the same behaviour.

Right now the integration tests boot the SDK, start a local GameServer and point the GameServerClient at it with kya. They then log in by running a fixed chain of coroutines. The chain opens with a lambda around kye for the login and a second lambda around another overload of kye for the server info. After that come kym, kyg, kyq, szh, lbv, kzn and lby, a lambda around kyk and finally kzp. Later asserts reach into the user through Me.kcs().jpd and Me.stv().jnn. They read character level and exp through pc.qza() and pc.qzc(), and friend data through client.kxn.ssr(...). None of these names say what they do. kye and kyk are each overloaded for unrelated requests, and only the argument list shows which request is meant.

The client itself is being renamed in the same pass. The field becomes friend_store and the address setter becomes SetServerAddress. The generic transport becomes SendRequest and the error popup becomes ReportError. Each request coroutine takes the wire name it already passes to the transport: login_req, load_server_info_req, load_user_req and so on. On the user, stv and kcs become GetRaidContext and GetBattleContext, and the context fields jnk, jnn and jpd become game_mode, map and battle_record. The field setup code and the login flow outside the tests already call the new names, so this test file has to follow or it will not compile.

For the request coroutines I am matching the snake_case names in the server protocol. I am not inventing PascalCase wrappers, because the string passed to SendRequest is the most reliable description of what each method does. Some calls in the tests already use that style, such as load_existing_friend_info_once_req and load_friend_info_equip_req, so the file becomes consistent. The two kyk overloads split apart cleanly. The one taking a recv dictionary and a callback maps to load_user_guardian_req, and the one taking a game mode maps to enter_raid_req. I have to pick the right name for each call site. kyh and kyi become enter_stage_req and start_stage_battle_req, and kyl becomes start_raid_battle_req. Two names do not follow the wire names. The kzo call whose result the tests expect to be "not cleared yet" becomes StageBattleWon. The kyq overload that takes a map becomes EnterChallengeMap, as distinct from the load_user_new_challenge_mode_req step used at login.

The rest is accessor naming. Me.sus() becomes GetSubQuestMission, and suf().ryw() becomes GetChallengeMode().GetMap(). On the friend lists, jss, jso, jsq and jsr become GetFriends, GetRecommended, GetInvitations and GetSentInvitations, and the list field jsa becomes unloaded_accounts. kxn.ssr becomes friend_store.GetFirstCharacter. I am inferring that last name from how the tests use the result, namely as the character keyed by "id:android". Reflection on the private "loop" method of SubQuestMissionProgress stays as it is.

The edge I need to watch is the lambda wrapping in the login step array. Method groups like client.load_user_req must still convert to Func<JsonDic, IEnumerator>. The overloaded ones keep their explicit lambdas so the compiler picks the right overload.

No expected value, argument or result string changes. Every assertion keeps its numbers and messages, such as "not enough rp", "already invited" and the 4200 + 1200 - 5000 exp check. The tests already pin down the behaviour. If they pass unchanged after the rename, the rename has not altered what any request does.